When a player signs in to Play Games on a fresh start, the game should compare this device's save with the one in the cloud. Today the game marks the local save as loaded before sign-in has answered, so the cloud save is never offered. The comparison should happen at startup, with the conflict popup when the two saves differ.

MainLoader calls PlayerPrefsController.Instance.LoadPrefsLocal(true) during startup. That marks the prefs as loaded straight away. Sign-in only compares local and cloud data while the prefs are not yet loaded, so at startup it is too late and the conflict popup never appears. The fix is to read the local save with LoadPrefsLocal(false), so it does not count as loaded, and then call PlayGameServices.attemptSilentAuthentication(). The outcome of sign-in then finishes the load: it compares against the cloud when signed in and falls back to the local prefs otherwise. I need to check that PlayerPrefsController's sign-in callbacks handle both outcomes, including a failed sign-in, so that prefs always end up loaded.

Global.Init() still runs after sign-in, and anything in it that assumes prefsLoaded should probably be checked. The test needs to start a new MainLoader after signing in, with the cloud holding xp 500 and the local save xp 120. Because the sign-in answers immediately, the ConflictPopup should be up in the same frame showing both values, and prefsLoaded should stay false until the player picks one.